In the item entry screen, the sale rate that is calculated automatically ignores the option the user picks for how the sale-rate percentage applies. Whether the percentage is added on top of the purchase rate, taken off the MRP, or taken off the existing sale rate is decided by a different dropdown. As a result the computed sale rate can be wrong whenever the two dropdowns differ. The sale-rate percentage should follow the basis chosen in its own selector, and this should hold in both places where the rates are recalculated.

The rate recalculation runs in two blocks that are near copies of each other. Each reads the percentage values, including SlRtPV and R2RtPV from txtR2Rt. Then, depending on whether PRate, SaleRate or MRP is positive, it applies SlRtPV in one of three ways. Index 0 adds the percentage to the purchase rate, index 2 subtracts it from the sale rate, and index 1 subtracts it from the MRP. In every one of these checks the code reads cmbStkRt.SelectedIndex. That combo, by its name, probably belongs to the stock-rate setting and not the sale-rate one. So the sale-rate formula is switched by the wrong control, and the sale-rate basis the user picks has no effect.

I'll point the three sale-rate checks in both blocks at cmbSRt instead, keeping the same index meanings (0 purchase, 1 MRP, 2 sale rate) and the same arithmetic. The code structure might suggest merging the two duplicated blocks into one helper. I'd rather make the narrow fix here and not risk changing behaviour in the other rate branches along with it.

Still to check: any stock-rate calculations nearby that should genuinely keep using cmbStkRt must stay as they are. I also need to confirm that cmbSRt's items are in the same order as the indices assumed here, so 0, 1 and 2 mean purchase, MRP and sale rate. When SlRtPV is 0 or no index matches, SaleRate should stay as it was.

A test should set the two combos to different indices and confirm the computed sale rate follows cmbSRt. For example, PRate 100 with SlRtPV 10 and cmbSRt on index 0 should give 110, whatever cmbStkRt is set to. The same check should run through both recalculation paths.